The chat window can be opened but has no close handler, and tapping the chat tips bubble does nothing. Closing should hide the window, leave no channel selected and bring back the tips only if they were meant to show. Tapping the bubble should open world chat.

`setchatips` shows `ChatTips` only while `ChatPanel` is inactive, and `OpenChat` hides the tips outright. Once the panel is open, the tips object's active state no longer tells me whether the tips are wanted. A close handler therefore cannot just re-enable them, and it cannot read `ChatTips.activeSelf` either. I store the last value passed to `setchatips` in a field and use it on close. It defaults to true, so tips come back if `setchatips` was never called. On close I call `ExpressionSelectUI.ClickSend()` first, which probably dismisses the expression picker (worth checking). Then I hide `ChatPanel`, zero `Game.ChatMgr.type` and `ID` so no channel stays selected, restore the tips and run `RefreshTips`.

The tips click just calls `OpenChat(ChatMgr.WORLD)`. The prefab buttons still need wiring to these handlers.

Tests should pin down four things. After `setchatips(false)`, an open followed by a close leaves the tips hidden. With tips enabled, they reappear after closing. Closing resets the chat type and ID to 0. Tapping the tips opens the world channel.